In the settings document, paste availability is decided from a selection snapshot taken differently from how the copy itself is built. So the paste checks can judge the target wrongly and enable or disable paste options inconsistently with what a paste would really do. The paste options in both the keyboard/event path and the context menu should reflect the real selection.

In the control events handler, the paste decision calls treeListView.DataSelector.GetSelectedData(this.mPresenter.FileProxy, false), casts the result to SettingsCopyCollection, and feeds it to Clipboard.CanPasteSingle, CanPasteBlock and CanPasteMultiple. The menu code does the same before setting up its paste items. The boolean second argument changes what the selector gathers. With false, the collection the match checks see probably differs from the one copy and paste work on, so the match status can be off. I don't know the parameter's exact meaning from here and need to check GetSelectedData before relying on it.

I'll pass true in both places so the event path and the menu agree. If only one changed, the shortcut and the menu could disagree about whether paste is allowed. I'm keeping the fix to the argument rather than reworking the match methods, because they are fine once they get the right input. A test should select single items, contiguous blocks and scattered multiple items. Each case should assert that the single, block and multiple match statuses are the same from the event handler and the menu, and that they line up with what the paste actually does. The null-cast case also deserves a check.